The host's script commands `click` and `show` take only the first word of their argument. A target whose name contains spaces, such as a button or panel called "Play Again", gets cut off at the first space and cannot be found. Scripts need to address such objects by their full name, written after the command word without quoting.

The command dispatcher splits each script line into the command and an argument array `a`, probably on whitespace. Numeric commands like `tap`, `swipe` and `pinch` rely on that split, so it has to stay. `click` and `show` pass only `a[0]` to `Click` and `Show`, though, so an object named with a space is reduced to its first word. The lookup then misses or hits the wrong object. Changing the tokenizer to understand quotes would touch every command and every existing script. Rejoining the whole array with single spaces inside these two cases fixes it locally.

One edge case: runs of several spaces, or tabs, inside a name collapse to single spaces. That is acceptable for UI object names. `scene` still takes `a[0]`, and it may need the same treatment later if scene names ever contain spaces.

A test should click and show an object whose name has a space. It should also confirm that single-word names still resolve as before.